A TempRecord whose string fields are not all set cannot be written: a field left null does not become a NULL column. Callers, including the example program, have to fill every field with an empty string first. Also, each instance's trace listener stays in the process-wide Trace.Listeners forever. So the log file is still open when the finalizer deletes it, and later records keep writing to it. Unset fields should be stored as NULL, and a finalized record should stop receiving trace output.

Today Write assigns each field straight to its SqlParameter's Value. When a field is null, ADO.NET treats the parameter as not supplied rather than as NULL, so the insert probably fails and the error path flags the log. The example works around this by reflecting over TempRecord's fields and setting them all to "". I'd rather fix the root cause: substitute DBNull.Value for a null field in every parameter assignment, using the cast-and-coalesce form. Then the example can drop its reflection loop, and its usage comment can say that a field not given is written as NULL.

Second, the constructor creates a TextWriterTraceListener in a local variable and adds it to Trace.Listeners. Nothing ever removes it. The finalizer deletes log_file while that listener still has it open, and every later trace line still goes to that file. I'll keep the listener in a field. In ~TempRecord I'll remove it from Trace.Listeners and close it before the delete. The null-conditional Close covers a finalizer that runs on a partly constructed object. The comment about shared listeners needs updating to match.

In the test, WriteRecordWithEveryField should grab the last entry in Trace.Listeners right after building the record, since the constructor has just appended it. It should also null out Skype, and build the expected values from the fields' actual values rather than assumed strings, so the null flows through. The row read must map IsDBNull to null so the Skype column compares equal. After CollectFinalizedRecords, the test should check that the log file is gone and that the captured listener is no longer in Trace.Listeners.